The integrations self-test never checks the free-tier character cap on the browser relay. Someone could break the cap and the self-test would not notice. They could let the free tier send the whole text, drop the "rest left untranslated" notice, or stop giving older extensions the notice inside the translated text. The self-test should show that the free mode sends at most its cap and reports the translated and untranslated parts. Newer extensions should get a notice field, and older ones the warning in the text. The fake browser extension used by these tests should also be able to answer commands that the bridge sends it.

Today the P8 part of the integrations self-test has P8TargetLangAsync, which takes a MacBrowserRelayHandlers and checks target-language handling. Nothing drives relay.OcrAsync with the GeneralFree mode and checks the cap. The FakeExtension helper can send requests, but it only reacts to replies and never listens for commands. Its Dispose just disposes the HttpClient.

I'll write a cap check that builds its own relay and then hands that relay to P8TargetLangAsync, so both checks share one set-up. Whatever calls P8TargetLangAsync now probably needs to call the new entry point instead, and I still need to look at that call site. I won't hit the real cloud. I'll set relay.TranslateForTest to a stub that records each text it receives and returns "คำแปล " plus the text's length, reported as a cache miss. Putting the length in the reply lets me tie the translated output to exactly what the relay sent, with no network. The stub is cleared in a finally block, so P8TargetLangAsync and any later step use the normal path even if a check throws.

For the newer extension (supportsPartialNotice true), I read the cap from TranslationModeMap.For(TranslationMode.GeneralFree).CharCap rather than hard-coding it. The check expects one call whose text is at most the cap, and PartialTranslation set. CharLimit must equal the cap, and UntranslatedCharCount must equal the source length minus TranslatedCharCount. UntranslatedText must be a suffix of the source, TranslatedText must match the stub reply for the head that was sent, and PartialNotice must not be empty. If UntranslatedText is null I fall back to "-" for the suffix test, so a missing tail fails unless the source happens to end with "-". For the older extension I send the same text with " Again." appended, probably so it is a separate request rather than a repeat. That result must still be partial, start with the stub prefix, and carry the ⚠️ warning inside TranslatedText.

The second part is FakeExtension. I'm adding an OnRequest callback. Setting it starts one background poll loop, lazily through ??=, so extensions that never set it never poll. The loop posts {"type":"poll"}. If it gets a 200 with a JSON object and the handler returns true, it polls again at once to drain queued commands; otherwise it waits 100 ms. Errors while not stopping are swallowed so a brief bridge hiccup doesn't kill the loop, and once stopping it breaks.

Dispose has to cancel the token source before disposing the HttpClient, so that a send still in flight fails into the break branch instead of the swallow branch. I considered a handler that answers every command synchronously on the calling path. A poll loop matches how a real extension pulls commands from the bridge, though.

The test should pin down these points: exactly one upstream call, a head no longer than the cap, counts that add up to the source length, a tail that matches the end of the source, a notice field for extensions that support it, and an inline warning for extensions that don't. For the fake extension, a command posted by the bridge should reach OnRequest, and disposing should end the loop.